The calibration UI is being reorganized so that its pages (free-field setup, monitor, standard values, volume test) sit in per-device and hardware areas. This file still imports two namespaces it no longer needs, ZenveNo.UI.CalibrationUi.Tools and ZALNERO.Titan.CalibrationTitan.Hardware_Layer. It should build cleanly against the new layout.

This file currently imports ZenveNo.UI.CalibrationUi.Tools and ZALNERO.Titan.CalibrationTitan.Hardware_Layer next to ZenveNo.UI.CalibrationUi.Hardware and the Titan calibration group namespaces. With the calibration pages now placed in namespaces such as ZenveNo.UI.CalibrationUi.Audiometer, CalibrationUi.Impedance and CalibrationUi.Hardware, whatever this file took from those two namespaces probably lives elsewhere now. The imports are then either dead or point at namespaces that may no longer exist, which would break the build. I drop both and keep the rest, including the MessageBox and RadioButton aliases.

Before deleting them, I still need to check that no type in this file resolves only through either namespace. If one does, I must import its new home instead of just removing the line. The check here is the compile itself. I should also look for ambiguous names between the Hardware namespaces that remain. Other files that import the same two namespaces may need the same cleanup.